Several persistent aliases and property-name lookups pull member names through the concrete ElrivioBaseObject base class, e.g. `ElrivioBaseObject.Id` in SqlReader's ref-id aliases. This ties the code to one base class for members that really belong to the referenced type or to a narrower interface. The names should come from where each member actually lives, with the same resulting strings.

SqlReader's MeasurementUnitRefId and SqlDataSourceRefId carry PersistentAlias strings built as "MeasurementUnit." and "SqlDataSource." followed by `nameof(Enterprise.BusinessModelling.ElrivioBaseObject.Id)`. `nameof` only contributes the member's simple name, so the runtime string is "MeasurementUnit.Id" either way. The problem is the coupling: the alias claims Id comes from ElrivioBaseObject, when what matters is the referenced class. Taking `nameof(MeasurementUnit.Id)` and `nameof(SqlDataSource.Id)` keeps the name tied to the type the path navigates into. It also means a rename or relocation of Id there breaks the build here, instead of leaving the alias pointing at a base-class member.

The same cleanup applies elsewhere. DateSafelyDeleted comes from IBaseSafeDeleting, and Guid from IGuidIdentifiedObject. An unused using becomes removable. Both classes need an accessible Id member for `nameof` to compile. A test should confirm each ref-id alias still resolves to the same criteria path, e.g. "MeasurementUnit.Id".